The in-game popups for co-op disconnects, player drops, and the final OK/Yes-No confirmations still pass options that the shared popup API no longer takes, namely a back-button disable flag, an on-remove-ended callback and a fade-immediately flag. The scene should match the popup's current interface so it builds again, while these popups still chain their continuation when they finish closing.

Several popups in GamePageScene are opened with named arguments that the popup helper probably no longer has. These include `disableBackButton: true`, `onRemoveEnded: wrap` and, on the yes/no dialog, `isFadeImmediately: false`. The `wrap` continuation is what resumes the flow after the popup goes away, for example after `CheckEndCoopSession()` runs in the button handler. That chaining must be kept. The callback now appears to be named `onCloseComplete`, so I pass `wrap` there instead and drop the two flags that no longer exist. I am not adding a local back-button guard. The popup may now block the back button by default, but I need to confirm that, because otherwise a player could dismiss these co-op popups without the handler running.

The simple OK popup already calls `onCloseComplete` from its button lambda, so it only loses the flag. The yes/no dialog keeps its switch over the result and only loses the fade option. A test should pin down that `wrap` still fires once after each popup closes. It should also check that the coop-player-count check right after the popup call still turns off the multiplayer display when one or fewer players remain.